The local variable holding the certificate ID in the test-order upload code is misspelled as "cerificateID". This makes the code harder to search and read. It should be spelled correctly, and the upload and file-naming behaviour should stay exactly as it is.

Right now the stream is copied into a MemoryStream and rewound. GetCertificateID reads the ID and stores it in a local named cerificateID. That local then decides tempFilename: if IsPlainFileName accepts it, the ID is used as the name, otherwise "TestOrder.xml". Either way ".xml" is appended. The misspelling is only cosmetic, but it breaks searches for "certificate" and clashes with the comment right above, which talks about the certificate ID. I am renaming it to certificateID and leaving the expression unchanged.

The local is only in scope inside this method. Its uses appear in two statements: the assignment and the tempFilename line. I still need to check the rest of the method for any other reference, or the build will fail. No behaviour changes, including the odd "TestOrder.xml.xml" fallback the comment describes, so existing tests should pass as they are. No new test is needed beyond a clean compile.